The batch numbers that trigger tutorials and unlocks (puzzle piece at 11, fisherman at 7, chest at 15, roulette at 19) are hard-coded as bare integers in several classes. Retuning the progression means hunting down every literal and risks leaving them out of sync. Each milestone should be defined once so every check agrees.

In PenguinBatchObject, the literal 11 appears twice. One check uses "greater than 11" to decide whether a penguin can carry a real puzzle piece. The other uses "equal to 11" to flag the piece container as a tutorial. Batch uses the same 11 to attach tutorial puzzle data to the last penguin. The two comparisons have to stay paired: the tutorial batch hands out the scripted piece, and every batch after it hands out random ones. If someone changed one literal and not the other, the tutorial and random pieces would overlap or leave a gap.

I'll switch both to TutorialConditionChecker.BATCH_ID_FOR_PUZZLE_PIECE_TUTORIAL. That class already holds the tutorial conditions, so it is a better home than a new config. It keeps the > and == operators exactly as they are, so behaviour doesn't change. ChestUI (15) and ReminderNotificationController (7, 19) get their own named milestones too. A test should check that at the tutorial batch isTutorial is true and no random piece is assigned, and that one batch later the random path is used.